The test helper that auto-closes dialogs dismisses a print preview window as soon as it becomes visible. As a result, tests cannot tell whether the preview actually rendered anything. I want the helper to wait until the preview has rendered its pages before closing it, and to record how many pages each preview showed. Tests can then assert that, for example, printClass1 and printClass2 previews produce exactly one page.

Right now AutoAnswer's timer ticks every 50 ms. On a tick it walks Application.OpenForms, marks each visible form as seen on first sight, and answers it. A PrintPreviewDialog gets DialogResult.OK immediately. The preview control probably generates its pages asynchronously after showing, so closing on first sight tells us nothing about the rendered output. To fix this, for a PrintPreviewDialog I read the PrintPreviewControl's private page_infos field through reflection. It stays null until pages exist. While it is null I skip the form without marking it seen, so a later tick looks at it again. I can no longer use seen.Add as the first-sight check; I switch to Contains and add the form to seen only once I actually handle it.

To keep a preview that never renders from hanging a test, I cap the waiting with a previewTicks counter. After 99 skipped ticks it gives up and closes the dialog anyway, recording 0 pages. The counter is shared across all previews within one AutoAnswer, which is acceptable for short tests. The page counts go into a public PreviewPages list. A test should check that two successive previews each report 1.